Deleting an inventory adjustment document currently leaves its detail lines, and the allocations under those lines, in the database. It can also fail outright because child rows still point at it. When an adjustment is deleted, its lines and their allocations should go with it, so the stock data stays consistent and the delete succeeds.

This mapping class already sets collection behaviour per entity through Class<T>(map => map.Bag(...)). For example, WorkGroup uses Cascade.Persist so that members are saved along with the group. Neither InvAdjustment nor InvAdjustmentDetail has an override of that kind, so their child bags probably fall back to the convention default, which does not cascade deletes. Removing an adjustment then leaves InvAdjustmentDetails and each detail's InvAdjustmentAllocDetails behind, or trips a foreign key.

I'd rather declare the cascade here than have the adjustment logic delete the children by hand. The ownership is structural: a line or an allocation makes no sense without its parent. So I'll give both bags Cascade.All with OneToMany, which also covers save and update through the aggregate. Because the cascade is two levels deep, a single delete of the header has to remove all three layers. I also need the IM BusinessObjects using. It is worth checking whether delete-orphan is wanted when a single line is removed. A test should save an adjustment with a line, allocate it, delete it, and then assert that no detail or allocation rows remain.